The coin shop's pack rows come up with an empty buy button. Nothing on the button tells the player what it does. Each pack's button should show the localized "buy" label, so "Buy" in English, and the existing shop test should check that the label is there.

When the shop scene builds its rows, each VirtualCurrencyPack goes through rows[i].Initial with the sprite, amount, price string, item id, bonus percentage and shop. The last argument, which fills the buy button caption, is string.Empty, so every row's button is blank. The fix is to pass LangMgr.Instance.GetText("ui_buy") in place of the empty string. I prefer this to hardcoding "Buy" because it goes through the same localization lookup, so translated builds pick up the right word. I still need to check that "ui_buy" exists in the language tables and that LangMgr is initialized before the shop scene is built.

In the test, after Play().BackTitle() and the engine steps, I extend the tuple assertion for the small and large coin items. It now also reads the small item's buyBtnText and expects "Buy". That pins the English value and catches a regression back to an empty caption. The bonus checks for both items stay as they are.